In the Autodesk uploader's asset-creation request, two local variables that hold optional query-string pieces have misleading names. `parentAssetJson` is not JSON. `speciaK` says nothing about what it holds. Rename them so the request-building code is readable and easier to maintain, without changing the request that gets sent.

The code that builds the POST to the assets endpoint appends two optional query fragments. The first adds a parent asset id only when `parentAsset` is greater than zero; otherwise it is empty. The second adds a fixed media type of 25 unless `isSpark` is true, because Autodesk Spark doesn't take media_type_id. The names hide what they are. `parentAssetJson` suggests a JSON payload, but it is a plain `&parent_asset_id=` URL parameter. `speciaK` is unclear and gives a reader no hint that it carries the media type. I'm renaming them to `parentAssetParam` and `mediaTypeParam` to match what they hold and to show they are query parameters, in the same style as the rest of the URL building.

This is a rename only. Both conditions (`parentAsset <= 0` and `!isSpark`) stay as they are, and the string concatenation keeps the same order, so the request line is byte-for-byte the same. Both variables are local to this block, so only their two uses in the request string need updating. No test is needed beyond confirming that the project still compiles and the request URL is unchanged.